Several image queries return wrong results. Asking for tooth 1 also brings back images of teeth 10–19, 21, 31 and so on. The peek view fails when no teeth are selected, when it should show just the whole-mouth images. The dashboard's teeth query misbehaves when given no teeth. The dashboard's "today" list depends on the server's time zone even though acquisition dates are stored in UTC. The justification text filter on the image reports does not reliably find partial matches. Listing a patient's exams or audits with no page number and size fails instead of returning everything.

The tooth filters in the peek query and the dashboard teeth query build one clause per tooth of the form ToothNumbers LIKE '%n%'. That is a plain substring test. An image tagged 13 matches a request for tooth 1, and so does an image tagged 21. The test data pairs a canine on tooth 13 with a molar on teeth 1 and 2, which shows the problem directly. ToothNumbers is probably a comma-separated list. I want each number to match only as a whole entry. It can be the entire value, the first entry followed by a comma, a middle entry between commas, or the last entry after a comma. This works only if the stored list has no spaces around the commas. I need to confirm that against the insert code before relying on it.

The same loop causes the empty-list failures. When toothNumbers is empty, toothNumberParameters stays empty. The peek query then ends with "... ToothNumbers = '') OR )", which is a syntax error. For peek, the right result with no teeth is the mouth images alone: categories 3, 4, 5, 6 and 8 with an empty ToothNumbers. So I append the OR branch only when there is at least one tooth. The dashboard teeth query has nothing else to select on. With no teeth it should return an empty array straight away rather than build a broken WHERE clause.

The dashboard "today" query compares YEAR, MONTH and DAY of AcquisitionDate with GETDATE(), which is the server's local date. The dates are stored in UTC, so near midnight the two days differ and the result depends on where the server runs. The existing test even encodes this, expecting the image only when the local date equals the UTC date. Comparing against GETUTCDATE() makes "today" the UTC day everywhere. That test should now expect the freshly added image unconditionally, and its comment and name should say UTC.

For the justification filter, the five report queries put the wildcards into the SQL as '%' + @Justification + '%'. I would rather keep the SQL a plain LIKE @Justification and pass "%" + justification + "%" as the value. That way the pattern no longer depends on how the database concatenates a string parameter, and the SQL stays the same across all five places. The parameter-building code has to change in step with each query string. Otherwise I get a bare term with no wildcards and lose substring matching. A literal % or _ typed by the user would still act as a wildcard, as it does today.

The paged query near the end of this file, and the exam listing in the other data-access class, compute @Offset as (pageNumber - 1) * pageSize and pass pageSize as @Fetch. With nullable inputs both come out null, and the command fails. I default the offset to 0 and the fetch to int.MaxValue, so a missing page returns every row. Because ?? binds looser than *, a null in either operand of the product gives an offset of 0. A page size given without a page number therefore yields the first page, which seems reasonable.

Tests should pin down the following. A request for tooth 1 returns the 1-and-2 image but not the tooth-13 image, in both peek and dashboard. Tooth 13 returns only the canine. Peek with no teeth returns just the panoramic image. The dashboard teeth query with no teeth is empty. Today's image appears regardless of time zone. A search for "caries" finds "deep caries" in all three report queries, and "fracture" finds nothing. GetExamDataByPatientId with null paging lists every exam.